The game-side adapter code is noisy. Calls spell out every argument even where the method's defaults already cover them, for example item destruction passing an explicit trailing byte.MaxValue and network spawns passing null and an empty scene. Namespaces are also written out in full inside the code. I want these calls written plainly and the unused usings dropped, with no change in behaviour, so the adapter is easier to read and review.

In GamePorts, the withdraw path calls item.DestroyItem((byte)0, byte.MaxValue) and the food path calls item.DestroyItem((byte)3, byte.MaxValue). The respawn path calls Server.Instance.Spawn(created.gameObject, null, default(Scene)). That last call is the only reason UnityEngine.SceneManagement is imported. If DestroyItem's second parameter defaults to byte.MaxValue and its first defaults to 0, I can write DestroyItem() and DestroyItem(3). If Spawn's owner and scene parameters default to null and default(Scene), I can pass only the game object and drop the SceneManagement using. I still need to check those defaults in the game's signatures, because a different default would quietly change who owns the spawned fish or how the item is destroyed. I prefer relying on the defaults over keeping explicit casts, since the other adapter files are getting the same treatment. One example is DestroyItem(4, 0xff) becoming DestroyItem(4) in the slot-machine path. In the other files, fully qualified names like UnityEngine.Time become Time, and the System.Linq.Enumerable.Any call becomes the p.Skins.Any extension form.

Nothing here should change behaviour. A test, or at least a build plus a quick run, should still pin down three things. The withdraw path still refuses when the fish's fields changed. The food path still returns FoodUnitsPerItem and skips bosses. The respawned creature still appears on clients.